The event tests don't cover three event lists the demo scene can set up: an exit's on-entry events, an openable's open and close events, and a room's own events. Without a test, breakage in any of them would slip through. I want one scenario that drives each list through real gameplay and checks the visible result, so that regressions in those dispatch paths are caught.

Today the event test suite exercises object events, cinematic room load events, the jukebox and others, but nothing fires an exit's onEntryEvents, an Openable's OnOpenEvents/OnCloseEvents, or a room's roomEvents. The demo scene needs those populated for the test to mean anything. The back door gets a MoveToTransform toward an EntrySpot. The chest's Openable says "Nothing inside." on open and "Shut again." on close. A QuestEnd for OpenTheChest joins the existing QuestUpdate. The cinematic room gets a MoveToRoom targeting the front door, which means BuildEvents has to receive the door exit.

I'm putting the three checks in one test rather than three because they chain naturally. Going through the open door lands the player in room2, where the chest lives. The cinematic then moves the player back to Room1. The order matters. After opening the chest I assert the line, then wait for PERFORMING_ACTION to clear before closing, so the close isn't swallowed mid-action. The quest state should read "Completed" right after the open. For the room list I load and then execute CinematicRoom, and wait until activeRoom is room1 and no action is running. The fade time is 5, so RunUntil must allow for that. Then I pin that Player.CurrentRoom is room1 and that the player sits exactly on the door's SweetSpot. The entry check uses a distance tolerance under 0.5 because walking may stop near, not on, EntrySpot.